When a SkillHurt effect from another character is removed, the scene's skill-effect count is decremented even if that effect is no longer, or never was, registered in the scene. This makes the count drift low, and the limit on concurrent skill effects stops working correctly. Only effects actually tracked in the scene should lower the count.

In EffectManager, the removal path decrements skillEffectInSceneCount for any effect whose effectsTab.EffectType is SkillHurt, and it clamps the result at zero. It never checks whether this EffectControl is the one registered in effectInScene under its effectGlobalID. If an effect is removed twice, or was never added because of a cap, or its ID slot now holds a different instance, the counter drops anyway. The clamp at zero hides the underflow, but the count still ends up lower than the number of live skill effects.

I want the decrement to happen only when effectInScene.TryGetValue finds the effectGlobalID and the stored value is this same instance, checked by reference. A key-only check is not enough, because a reused ID mapped to a newer effect would wrongly lower the count. I'll leave the clamp in place. I still need to look at where the count is incremented and confirm it pairs with registration in effectInScene. If this check runs after the entry is removed from the dictionary, the order matters. A test should remove the same SkillHurt effect twice and see the count drop only once. It should also confirm that a stale instance sharing an ID with a live one does not change the count.